The FendeVo score code no longer builds against the updated Meta libraries. The score-action enum has moved out of Meta.UC, and the ObjectAction members are now written in Pascal case. Score updates and exchange records need to compile and behave as before so that users' points are still saved.

Right now this file saves each user's score item by calling Meta.UC.Scores.Operate with ObjectAction.UPDATE. Exchange records are tagged with Meta.UC.ScoreAction.Exchange. In the new library the enum members are Create, Update and Delete, and ScoreAction lives in Meta.Contents, so both references fail to build. The same rename affects other parts of the project: DELETE, CREATE and Insert become Delete and Create, ApproveState.Yes becomes Allow, and Task moves to Meta.Tasking. This file is only one part of that wider realignment.

I'll switch the two Operate calls to ObjectAction.Update and write the exchange action as Meta.Contents.ScoreAction.Exchange. I'll also add a ScoreAction alias for Meta.Contents.ScoreAction at the top. That alias keeps an unqualified ScoreAction pointing at that type in case another imported namespace also defines one, though I still need to check whether an ambiguity really exists. I am not touching the logic. Each score item is still saved separately, and an exchange still subtracts ext through SetExtend with 0 - ext. A test should confirm that an exchange writes a record with ScoreAction Exchange and lowers the user's extend value by ext.